The comments in the report uploader point readers to section numbers in a spec document, such as "reports.md §4" and "reports.md §6". The same kind of reference appears in the redactor and in the tray controller. These pointers go stale whenever the document is renumbered, and they send readers away from the code to find a reason the comment could state itself. The comments should stand alone. They keep the explanation they already give, whether that is HTTPS only, no cookies, no redirects, or the id shape check, and they cite no document section.

HttpReportUploader carries spec citations in several doc and inline comments. They sit in the class summary, the remarks about cookies and redirects, the endpoint parameter note about HTTPS, the comment above the HttpClient construction, and the IsReportId summary. Each comment already says the substance in plain words: the record would be sent in the clear, there are no redirects and no cookies, and a hostile body cannot put arbitrary text on the Ready screen. The parenthetical only adds a pointer, and that pointer breaks silently when the document changes.

I'm removing the "(reports.md §n)" tails and leaving the rest of each sentence as it is. I'm not rewording the comments or folding the spec's text into them, because they already explain the why. In the summary a trailing parenthetical becomes a plain full stop. In the inline comment "NO REDIRECTS, NO COOKIES." keeps its emphasis. Code behaviour does not change: the HTTPS check, the SocketsHttpHandler settings with AllowAutoRedirect and UseCookies off, the infinite client timeout and IdPattern all stay exactly as they are.

The same cleanup goes into ReportRedactor and TrayController so the project reads consistently. Where a citation carried meaning, I keep that meaning. For example, "values shorter than this are dropped" stays as a plain parenthetical on MinSecretLength. Afterwards I'd search the whole project for "reports.md" and bare "§" to catch stragglers, including any in XML docs. Since this touches comments only, a test run and build are just a check that nothing broke, for instance an XML doc comment tag left unclosed. No new test is needed.